The check routine `tr_expert_check_0207040001` is hard to read and risky to maintain. Its locals have meaningless names (`num` through `num7`, `val`, `val2`, `cCode`, `empty2`), so it is not obvious which value is the stay-day limit, which is the group total and which is the running count. The existing comments even refer to those placeholder names. I want every local to carry a descriptive name, with the comments matching, so the next person can follow the E6532 versus non-E6532 limit logic. The routine's behaviour must stay exactly the same: same adjustments, same message codes, same loop bounds.

The routine optionally sorts the task array, then walks it with a scan index. Each time the item's division code or spec sequence number differs from the current group key, it copies the new key and fetches the stay-day limit from `tr_Expert_ge_inoutday`. It also resets two counters and runs a second cursor forward from the scan position to total `lMdcnExecFreq` over every item in the group whose `fDdMqtyExecFreq * lMdcnExecFreq` is positive. For each scanned item it then gets a day quantity from `tr_expert_iltu_sum`. Non-E6532 items are capped at 1.0 per day, adding code 02070402, and their count is added to a running total. Once that total passes the limit and there is no MT001 'H' flag, the excess comes off the item, or the item is zeroed if the excess is larger, with code 02070401. E6532 items are instead checked for the JT001 'B' flag and capped at 2.0 with 02070403, and the precomputed group total is compared against the limit for 02070404.

None of that is wrong. The problem is that the names hide it. `num`, `num2`, `num3` and `num4` are the limit, running count, excess and group total, but nothing says so. The two cursors are `num5`/`val2` and `num7`/`val`, and they are easy to mix up because the inner walk reassigns `num5` from `num7`. The group key sits in `cCode` and `empty2`, and the second name suggests an empty string rather than a division code. The comment explaining why the group total is precomputed literally refers to `num4` and `num2`.

I'll rename only. The names become `nStayDays`, `nRunExecCnt`, `nExcessCnt`, `nGroupExecCnt`, `nScanIdx`/`sScanTask`, `nWalkIdx`/`sWalkTask`, `cGroupSeqNo`/`cGroupDivCd`, `alIltuKey`/`alIltuVal` and `dDayQty`. Extracting the group-total walk into a helper or replacing the `while (true)` loop is tempting. But the loop's exit depends on a fresh `S_TASK` failing the rule-number comparison, and any restructuring risks changing when the loop stops or which object the adjustments land on. A rename keeps every comparison, assignment and call argument identical. Names like "iltu" and "jrnae jojung" stay as they are because their meaning is unclear to me. The existing comments get updated to the new names so they stay accurate.

I need to keep the chained initialisation of both indices to 0 and the order of the key copy and the counter resets exactly as they are. The `nExcessCnt > lMdcnExecFreq` comparison must stay strictly greater-than. Both the `sScanTask = new S_TASK()` sentinel at the end of the array and the `nWalkIdx >= sPrmTaskArr.Length` break must stay, because both guard against walking off the array. I also shouldn't alter whether the adjustments are made through the local variable, since that depends on what `S_TASK` is, and I won't touch it here.

Nothing else should need to change. All of these are locals, and the method signature, return value and calls to other members stay as they are. I'll still search the project for any comment or note elsewhere that mentions the old placeholder names.

A characterization test should pin down the behaviour on both sides of the rename. One case is a non-E6532 group with limit 5 and a running count of 7, which should take 2 off and record 02070401. Another is an item whose excess exceeds its count, which should be zeroed. A third is a daily quantity above 1.0 capped with 02070402. For E6532 it should cover the JT001 split between the message and the cap at 2.0, and a group total over the limit producing 02070404. It should also check that a change of group key resets the running count.